When a voucher's discount-amount details are saved, the linking rows record the wrong identifiers. The detail reference gets the debt id, and the entry reference gets the registration id. Each row should point to the correct remittance detail and entry, so liquidations trace back properly.

In the loop that inserts one detail per discount row, the parameters are cleared and then rebuilt. DETREM is currently filled from dr["ATIDEU"] and ASIENT from dr["ATIREG"]. COMLIQ comes from Asi.NUMERO_. Judging by the names, DETREM is the remittance detail, so it should take ATIREM. ASIENT should carry the entry/debt identifier, ATIDEU. ATIREG is probably the wrong column altogether. That is why the stored links point at unrelated records, even though the insert runs without error.

I plan to map DETREM to ATIREM and ASIENT to ATIDEU and keep the rest of the loop as it is. The error message already quotes ATIDEU, which now matches the ASIENT value. I should confirm that the query feeding dr actually selects ATIREM. Otherwise NNInt32 probably just yields a default and the bug stays hidden. A test should insert a known row and assert the stored DETREM and ASIENT values against ATIREM and ATIDEU.